The changeset-differences test only checks one added file, so nothing shows that more than one entry in a category is handled or that sorting the diff tree works on real API results. Extend the scenario so the second checkin adds two files. The test should confirm that both appear in the added set in the expected order and that the total count matches. It should also check that sorting the tree by the path column in descending order reorders the entries inside the Added category. This keeps sorting regressions from going unnoticed.

Today the test makes two checkins. The second changes /a.txt, adds /c.txt and deletes /b.txt. It then asserts exactly one changed, one added and one deleted entry, and a total of 3. With a single added entry, ordering inside a category can never be observed, so the sort path of DiffTree is untested against differences from GetChangesetsDifferences.

I will add /d.txt to the second checkin. Then the Added list should hold /c.txt and /d.txt in that order, so I compare the paths from result.Added.ConvertAll against an array. That assumes the difference set keeps path order, which I probably should double-check if it fails. The count becomes 4. The tree still has 3 category nodes, because no new category type appears. Added[0] stays /c.txt, so the TextContent viewer check is unaffected.

For sorting, I call tree.Sort with the localized PathColumn name and false, which I expect to mean descending. I then locate the Added category by its ChangeCategoryType rather than by position, so the assertion does not depend on category order. If descending is right, its first child cast to ClientDiffInfo should have DiffWithMount.Difference.Path equal to /d.txt. The later filter on "c.txt" should still leave a single Added category. However, the sort happens before the filter, so any assertion there that depends on child order, or on the localized count text, still needs a look.